In FractionOrderFliiManager, three spots that clone prefabs with Instantiate still add an "as GameObject" cast to the result. The cast is clutter and trips IDE and analyzer warnings about unneeded casts. The cloning code should read cleanly and behave exactly as it does now for the bars, the grid object and the copied items.

Today each clone is made by calling Instantiate and then applying "as GameObject": the bars added to m_Rect in the loop over three fractions, the single m_greedRect made only when it is missing, and the copies of sender added to TempList. Unity's generic Instantiate returns the same type it is given. So if m_rectPrefab, m_greedRectPrefab and sender are declared as GameObject, the cast changes nothing and can be dropped. The calls then read as plain clones, and the list adds and the m_greedRect assignment still type-check.

The key point is that this only holds if those three are typed as GameObject. If any were typed as Object, the non-generic overload would be chosen, and removing the cast would fail to compile or would need a different fix. I still need to check their declarations before editing. No runtime behaviour should change. The existing checks that use the clones, such as the transform.Find lookups and the sortingOrder bumps, should act the same, so a compile plus a quick run of the fraction-order section is enough to confirm it.